The Document Delivery, Lending and Borrowing report pages each build their grid's footer totals with an identical block of code. That makes three places to keep in step. Any change to how the totals look has to be repeated by hand on every page. I want the totals built in one shared place so every report shows the same footer: "Total" under the first column and sums of the other columns.

Right now the Document Delivery page turns on ASPxGridView1.Settings.ShowFooter and walks report.ResultsTable.Columns. For each column it adds an ASPxSummaryItem that sums the column, with DisplayFormat "Total" when the column's Ordinal is 0 and "n0" otherwise. The Lending and Borrowing pages carry the same loop. I'll move the loop into a static method, AddColumnTotals, in the WebReports Utilities class, which already holds helpers like GenerateUniqueSessionID. It takes the grid and the DataTable, so each page becomes a single call.

Utilities then needs System.Data and DevExpress.Web.ASPxGridView imported. This page no longer uses anything from the DevExpress grid namespace, so its using goes, and the same is true for the Lending page. Behaviour should not change. The first column, whatever grouping it follows, still gets a summary item whose footer reads "Total". Every other column is summed and shown in "n0" format. A test should check that a table with several columns gives one summary item per column, the first formatted "Total" and the rest "n0", and that the footer is shown.